The board's scrolling host and its scroll-into-view method have meaningless names, II and A. Anyone reading the board canvas code (SH) cannot tell what its parent is or what Scroll actually does without opening the other class. They should get descriptive names, and the board's docs and comments should match, so the coupling between the two classes is obvious.

Right now SH reaches its host through the private _zoomControl property, which casts this.Parent to II. ViewportPoint, Zoom and C all depend on that cast, so any other parent throws InvalidCastException. Scroll(Point) passes straight through to II.A, which scrolls just enough to bring a board point into view while the user draws or crops. The behaviour is fine. The names are the problem. "II" says nothing about a ScrollViewer that scales its content, and "A" says nothing about keeping a point visible. I'm renaming the host to ZoomControl and the method to KeepPointInView. The host's own class doc already describes them that way.

This is a pure rename, not a redesign. I'm keeping the hard cast and the "must be hosted directly" requirement as they are, and only updating the class summary and the cast comment to name ZoomControl. In the other class, the ZoomProperty owner type, the constructor and OnZoomChanged have to change too. Any XAML or other code that uses II or calls A will need a search. Compiling the project, plus checking that the zoom and scroll-while-drawing behaviour is unchanged, should be enough.